The front crystal image should grow and shrink with the crystalizer slider. Its size should track the slider's position as a fraction of the device's maximum crystalizer level, so the picture reflects how strong the effect is set.

The converter file already has value converters that map slider positions to visual properties, such as DoubleToCMSSFrontSpkOpacityValueConverter for the CMSS front speaker opacity. The crystalizer slider has nothing like that for the crystal image, so the image stays the same size whatever level is chosen. I'm adding an IValueConverter that divides the slider value by a maximum, which gives a scale factor a ScaleTransform can bind to. The device reports its own maximum, and a converter declared in XAML has no easy way to get it. So I keep the maximum in a static MaxSliderValue with a default of 100, and SetCrystalizer(true) is meant to set it from the device.

The conversion only goes one way, so ConvertBack throws NotSupportedException. A maximum of zero would produce infinity or NaN, and I need to check that the device never reports that. The XAML binding and the SetCrystalizer assignment still need to be wired up. A test should confirm that half the maximum gives 0.5 and that the result follows an updated maximum.